The onboarding tour has no way to find the controls inside the Bible browser panel that it should highlight: the panel itself, the search box, the auto-present button, and the Bible, Quotes and Lyrics tab buttons. Other code also can't send focus to the Bible search box. Both are needed so the tour can point at these controls and users can go straight to typing a reference.

I want the panel to resolve tour keys to its own controls, so callers never need its internal XAML names. Keys may come with stray whitespace or mixed case, so I trim and lowercase them. Blank or unknown keys return null, and the tour can then skip them. The reference-search and semantic-context-search keys both map to the same BibleSearchInput text box, because one box serves both. The bible-panel key returns the panel itself. I look controls up with FindControl by name, so those names have to exist in the panel's XAML. I should check that AutoPresentButton, BibleTabButton, QuotesTabButton and LyricsTabButton are actually named there.

For focusing, the search box is only visible on the Bible tab. If the LiveCastViewModel says IsBibleTabActive is false, I first run SwitchToBibleTabCommand. Then I focus the box and select its text, so typing replaces the old query. If the box can't be found I just return. Tests should cover key normalisation, null for unknown keys, the tab switch, and the selected text.